In the update-download routine, the child process's standard-error output is held in a variable with the generic name `text`. That hides what it holds. It should get a name that says it carries the error output, and nothing the routine does should change.

Right now the routine starts the download process, begins asynchronous reading of standard output, and reads all of standard error synchronously into `text`, trimmed. After `WaitForExit`, it throws an exception if the exit code is nonzero or `text` is non-empty. When both are true, it appends "EXIT CODE" and the code to the message first. The name `text` says nothing about the content. The neighbouring code and user strings are partly in Italian, so I'm renaming it to `errori` to match.

This is a pure rename inside one method. Every read and write of the variable has to follow: the assignment, both conditions, the concatenation and the `throw`. The trimming, the empty-string comparisons, the exit-code suffix and the success message in `lblMessaggio` all stay exactly as they are. No test needs new assertions. Any existing behaviour around a failing process should pass unchanged, and the compiler will catch any occurrence I miss.